When a UDP message comes in, the text decoded from it includes the whole fixed-size receive buffer, not just the bytes that arrived. It trails NUL padding or leftover bytes from earlier messages. Downstream code then sees wrong text in the log and in the fields it splits. Only the received message should be passed on.

Right now the listener calls socket.ReceiveFrom(data, ref remote) and throws away its return value. It then decodes all of data as GB2312 twice, once for NTrace.LogMessage and again for sData. ReceiveFrom returns the number of bytes it wrote. Everything past that count in data is either zero padding or stale content from a previous, longer datagram, and it ends up in sData. I'll capture the return value as length and decode with GetString(data, 0, length) in both places. Stripping "\0" afterwards would be the other option, but it can't tell stale bytes from real ones.

I'm leaving the echo alone: SendTo(data, remote) still sends the full buffer, so the echo stays buffer-sized. The QueueMode listener has the same pattern and needs the same fix. The test should assert that the decoded text equals the sent string exactly, with no NUL stripping, and should keep its checks on the echo's length and contents.